Today Supplier, Mediator, Consumer and Depository are their own deployment item types. They stand for queue owners that have no library behind them, so a deployment can name routed items that never load as plug-ins. The router's names should mean the same as the plug-in kinds, so that every deployment item that owns queues is a real plug-in that gets loaded and checked.

The item-type enum now lists four queue-owning types, Supplier, Mediator, Consumer and Depository, as their own values next to the plug-in kinds. Because they are separate values, the router can accept items that are not adapters or components at all. The item-state enum hides that gap by making Loaded equal Idle, so library-less queue owners count as loaded. I want each of the router's names to point at a plug-in kind. Supplier joins DataSourceAdapter, Consumer joins ClientAdapter, Depository joins AdminAdapter, and Mediator joins Component. I do this with aliases, the same way the file already joins DataSource, GatewayClient, Library and the rest, rather than deleting the names. Parsing of deployment files that use those words still works, but the words now resolve to a plug-in type.

Dropping the four separate values shifts ordinals: the remaining values move down by four. Anything that stores or compares raw numbers probably needs a look. The plug-ins section comment should say they own the queues. Alongside this, Loaded becomes a real state with Running joined to it, and IDeploymentItem's summary drops "queue owner". The message-bus tests have to deploy actual DataSourceAdapter, ClientAdapter and Component items. A test should pin down that routing still works between those plug-ins, and that the gateway now reaches Started rather than only StartOfGatewayInitiated.